This SEC class doesn't build against the current platform data layer. Its row-import routine tests the Create result against a result type the entity base no longer returns. It also pulls in several unused namespaces. It needs to compile again and keep its existing behaviour.

The import routine fills DATA01_TXX through DATA10_TXX from the data row, but only as far as the row's column count allows. It then calls Create with the transaction. If the result is not success, it throws an ErrorMessageException carrying the error message. The check currently compares against DataDriverResults.Success. Elsewhere in the codebase the same kind of check now uses BoundEntity.CreateResult.Success, for example in the timestamp class in SEC and the PSW classes, where Update is compared against BoundEntity.UpdateResult.Success. So Create probably returns a result type nested in BoundEntity, and this comparison no longer type-checks. I'll switch it to BoundEntity.CreateResult.Success and leave the rest of the flow as it is. That means any non-success result still throws with the same message, and success still returns true.

The using directives for SEM.Classes, SYS.Classes and Platform.Utilities look unused here, so I'm dropping them. I still need to confirm nothing in the rest of the file resolves a type through them. That matters most for SYS.Classes, since USER seems to now live under SEC.Classes. A build is the main check. A test should import a row with fewer than ten columns and one with at least ten, and confirm that a failed Create raises the error.